The dialog scripts for the detective, and likewise the dog and the doctor, build the text of every dialog option by wrapping the result of SystemText.Localize in an interpolated string that holds nothing else. That wrapper does nothing: the text comes out the same, but every line carries noise, it hints that formatting happens when it doesn't, and it costs a needless string build each time the options are set. I want these option texts passed straight from the localization call. Player-visible text, option keys and talk prefixes must not change.

Right now, in DialogTalkToDetective.OnStart, each call to D.Current.SetDialogOption for keys such as Intro1, Doing, Clues, VictimName and SantaMonica gets its text as an interpolated string whose only content is one SystemText.Localize call with an English fallback and a numeric id. Some calls also pass a talk prefix, for example GlobalScript.TalkPrefix.Smile.ToString(). The Exit option already passes Globals.GetRandomBye() directly. So the code already shows that the direct form is accepted for the text argument, and it points to the interpolation as a leftover pattern, not a needed one.

The problem is cosmetic and a little wasteful, not a bug in behaviour. An interpolated string with one hole and no format specifier gives back the same string content as the expression inside it. Localize probably returns a string already, since Globals.GetRandomBye() goes into the same parameter with no wrapping and the dog script assigns to DialogOption.Text. So removing the wrapper keeps the displayed text the same. It also removes a string allocation, or at least a call, for each option, and it makes the lines shorter and easier to compare with the localization table.

I am choosing plain removal over some alternatives. One is adding a helper that sets an option from an id. Another is pulling the strings into a table. Both would change more than is needed and might get in the way of whatever tool reads the Localize("...", id) calls to pull out text. Keeping the literal and the id inside a direct Localize call keeps that pattern the same. That is probably what matters for localization tooling, though I should check how the ids are collected. The ids themselves, including the ones not in order such as 1458 for VictimDeath and 1456 for SantaMonica, must stay exactly as they are. Renumbering is not part of this work.

Edge cases to consider: if Localize could return null, the interpolated form would have turned it into an empty string, while the direct form passes null on to SetDialogOption. I need to look at Localize to confirm it always falls back to the given English text. If it does, there is no difference. The talk prefix arguments and the options that have no prefix (Investigation, Help, Victim, VictimOrigin) must keep the same argument shape. The code that follows, starting at the FirstTimeShown check, stays the same.

The same pattern appears in the sibling dialog scripts, so I'll fix them together. In DialogTalkToDog this covers both the SetDialogOption calls and the per-character overrides that assign DialogOption.Text for Matt and Cat. In DialogTalkToDoctor it covers the Sick options, Laxatives, and an Exit option that wraps Globals.GetRandomBye() in an interpolation for no reason. A project-wide search for $"{SystemText.Localize( and similar single-hole interpolations would find any that remain.

For testing, the thing to pin down is that each option key still shows the same localized text and the same prefix as before. A simple check is to open each dialog under each language and each character (Matt, Cat, and the default) and compare the option texts. A unit test could call OnStart against a stub localization and assert that each option's Text equals Localize(fallback, id) exactly. The localization extraction step should also still find every id.